The managed engine service client no longer builds against the regenerated EngineService message contracts. The message severity names and some model type names have changed, and there is a leftover Qpid messaging import. The simulation error reporting should compile and keep reporting errors with the correct severity.

In the simulation code, a catastrophic failure produces two MessageItem entries. One carries a fixed "Catastrophic Error occured during simulation!" text, the other carries simulationException.Message, and both are tagged MessageType.Error. The regenerated enum now uses prefixed names, so I map Error to MessageType.ES_ERROR. I keep the fully qualified Velroren.Production.EngineService path rather than adding a using, because that matches the surrounding style. The file also imports org.apache.qpid.messaging, which nothing here appears to use. That import is probably the reason the Qpid reference is still needed, so I drop it.

The same rename reaches other files. Fatal becomes ES_FATAL in the exception type that builds MessageItem lists, and KeywordModelType.SinglePhase becomes SingleBranch where keyword models are set up. The unused Diagnostics.Impl imports go too. I still need to check whether other places reference MessageType members. A test should confirm that a simulation exception yields two ES_ERROR items, the second holding the exception message.